The fields of the nested partial class `DownloadFileContext` are declared in the middle of the transfer and queue code, apart from the rest of the type. I want the whole context type defined in one place, so this file holds only transfer logic. Download behaviour must not change.

Here `DownloadFileContext` is a nested partial class that declares only its readonly fields: `ID`, `ProjectID`, `Folder`, `Filename`, `SubFolder`, `FileSize`, `DisplayName` and `Progress`. Because it is partial, its other part, probably with the constructor, lives elsewhere. That means a reader has to look in two files to see one small data type, and the download context sits right next to the queue calls. This belongs with the wider cleanup of portal types. The same cleanup replaces `Correlation.File` with a plain `File` in the upload-zip signature and adds an `Order` type under `Dental.Utils.Portal`.

I will delete this block and declare the fields exactly once in the other part, with the same names, types and readonly modifiers. A missing field breaks callers. A duplicate causes a compile error. If the type's nesting or accessibility changes along the way, every reference to it has to be updated as well, and I still need to check where those references are. There is no runtime logic here to unit-test. The check is that the build succeeds and that a queued download still carries its ID, project, folder, file name, subfolder, size, display name and progress.